The EM123 upgrade step tags every view item with the JoinViewItem type, even plain source items. Upgraded maps then load the wrong view item type. Only items that actually have a LeftChild child should become JoinViewItem; all others should become SourceItem.

The upgrade loop walks the nodes matched by queryEMNodes and adds a Type attribute to each one. It decides the type by testing whether GetAttribute("LeftChild", "") is non-null. XPathNavigator.GetAttribute returns an empty string, not null, when the attribute is missing. So isJoinItem is always true, and every node gets the JoinViewItem type. The check is also aimed at the wrong thing: LeftChild in these documents is probably a child element of a join item, not an attribute.

I could compare the GetAttribute result against string.Empty instead, but that would still look for an attribute that probably is not there. Checking SelectSingleNode("LeftChild") for null tests for the child element directly, so I'll do that and update the comment to say "element". A test should upgrade a file with one join node that has a LeftChild element and one source node without it. It should check that the first gets the JoinViewItem type string and the second gets the SourceItem type string.